The user list export has several problems. It only works because the form turns off Windows Forms' cross-thread check for the whole process: with the check on, as by default, the background export fails when it updates the buttons, progress bar or message box. Export folders are stamped with a 12-hour clock, so runs twelve hours apart on the same day get the same folder name. A CSV file that fails to write is logged and then zipped anyway. Values containing quotes or line breaks produce malformed CSV. The export should be correct and work with the check left on.

Right now the form's load code sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says plainly why: ExportData runs on a worker task and touches btnExportAll, btnClose, prgBarExport and txtMessage directly. ExporToZIP does the same with the progress bar and the final message. So the form only works while the check is off. If anything turns the check back on, the first direct write from the worker throws, and the export fails.

I want every UI write from the worker to go through this.Invoke, so it runs on the UI thread. I choose Invoke over BeginInvoke because it is synchronous. The order of the updates stays exactly as it is now. The increment prgBarExport.Value += 5 also reads and writes the value on the UI thread in one step. The button toggles in the try and the finally, the progress steps at 10, 20, 30, 60 and 100, the per-table increments, and the success message in ExporToZIP all get wrapped. I leave the assignment of false in the load code where it is. Other code may still depend on the flag, and that needs a separate look. I only reword the comment so it no longer claims ExportData relies on it. One risk with a synchronous Invoke is a deadlock if the UI thread ever blocks waiting on the export task. The click handler probably just starts the task, but I should confirm it. Invoking from the finally after the form has closed would also throw, which is worth keeping in mind.

The folder name comes from DateTime.Now.ToString("ddMMMyyyy_hhmmss"). hh is the 12-hour clock, so 03:15:00 and 15:15:00 on the same day both produce UserList_..._031500, and the later run lands in the earlier run's folder. Switching to HH is the fix. Adding an AM/PM marker would also work, but it changes the shape of the name more than needed.

CreateCSV catches every exception, logs it and returns. The loop in ExporToZIP then logs "CSV file created", bumps the progress bar and eventually zips whatever is in the folder, so a failed table produces a partial or missing CSV inside a zip reported as successful. After logging, CreateCSV should rethrow with throw; so the stack trace is kept. ExporToZIP should then treat the export as failed and skip the zip. How its own catch reports that still needs checking. GetWriteableValue quotes only values containing a comma and never escapes embedded quotes. A value containing a quote or a line break therefore breaks the row structure. It should quote on a comma, a double quote, CR or LF, and double any quotes inside. Null and DBNull stay empty fields.

There are some edge cases. A ResponseStatus of false still writes nothing, and the finally still re-enables the buttons, now through Invoke. The exception path sets the progress bar to 100 through Invoke as well. The ThreadAbortException catch stays as it is.

For tests, the existing export test should set CheckForIllegalCrossThreadCalls to true around the click and restore it afterwards in a finally. That shows the worker no longer depends on the check being off. The test should still wait for btnExportAll to be re-enabled and for the expected log lines. Separately, GetWriteableValue should be pinned down for null, DBNull, a plain value, a comma, an embedded quote doubled inside surrounding quotes, and a line break. A check that the folder name uses 24-hour time would guard against the collision.